The fame progress bar reads as full one level too early: on the second-to-last level it already shows full instead of showing progress toward the last threshold. Separately, an activity's end date from the server is never recorded, so its expiry is unknown.

In the fame update, the code keeps the previous gap and left values, then computes the real gap between thresholds only when mCurrentLevelIndex < mLevelCount - 1. Otherwise it pins mFameGapBetween2Level and mLevelFameLeft to 1 so the bar looks full. The comment even admits this applies "from the second-to-last level upward". That makes the second-to-last level look maxed out when there is still a next threshold to reach. Relaxing the condition to mCurrentLevelIndex < mLevelCount keeps the normal computation for every real level and saves the fixed-full case for max level only. I need to confirm that indexing the threshold table at the current index stays in range at that boundary. A test should check that the second-to-last level shows partial progress and the top level shows full.

In the activity setup, _endValid comes in but is never stored. I'll parse it with DateTime.TryParse into mEndValid. I'm choosing TryParse over Parse so a malformed or empty string doesn't throw. In that case mEndValid simply keeps whatever it held before, so I should check what its default is.